In the hen spa scene, every hen after the first goes wrong. When a hen reaches the bath, the water drops for that particular hen are not brought up. The soaping count also carries over from the previous hen, so later hens probably finish soaping too early. Each hen should get its own water drops, and each should need the full soaping count, just as the first one does.

Right now, when the bath collider meets the hen, the trigger does several things: it calls StopLine on HenSpa, turns off both colliders, enables shampoocollider, shows the hand and increments GameManager.Instance.henspacount. Nothing in that branch uses the new count to pick which hen's water drops appear. The class already has func for that, but this trigger never calls it. Separately, ShowHand waits three seconds and then ends soaping. It re-enables showerButton, sets full, and swaps the soap collider for the brush. It never clears counter, though, so the next hen's soaping probably starts from the previous total.

I'll call func with henspacount right after the increment, so the index always matches the hen that has just entered. I still need to check whether func expects a 1-based value and what happens if henspacount goes past the number of hens. I'll reset counter inside ShowHand, after the wait, because that is where one hen's soaping actually finishes. Resetting it at the bath trigger would split the soaping state across two places. I'll also update the comments to match. A test should run several hens in a row and check two things: each hen shows its own drops, and each hen needs the full soaping count before the brush takes over.